The audio mixer in the properties panel can only be queried by column labels such as "A1". Other code thinks in audio track numbers and needs each track's volume, balance, mute and solo state without rebuilding those labels itself.

This view already reads the mixer through string-keyed lookups: GetTrackVolume, GetTrackBalance, IsTrackMuted and IsTrackSolo all take a column label. Audio tracks use the labels A1, A2 and so on. Any caller holding only a track number has to hard-code the "A" prefix. That copies the naming rule into several places, and they drift apart if it ever changes. I could rewrite the lookups to take integers, but the text-track side (T1) and existing callers probably rely on the string form. Instead I am adding thin int overloads. They prepend a single public prefix and forward to the existing string methods, so the string lookups stay the one place that reads mixer state. The prefix is public so callers that still need the label can build it the same way.

The balance and mute overloads share a name with their string forms, but resolution by parameter type is unambiguous. The naming oddities are the solo and volume checks: the existing methods are IsTrackSolo and GetTrackVolume, and the new ones read IsTrackSoloed and GetTrackVolumeDb. I still need to look at what the string lookups return for a missing column, such as track 0 or a number past the last track, because the overloads inherit that behaviour unchanged. A test should pin down that the int and string forms agree: asking for track 2 must give the same volume, balance, mute and solo as asking for "A2", including after those controls change.